Two problems in the comparison window. When the report is saved, or the selection is exported, while the documents are not yet compared, a comparison starts in the background. The save dialog then opens anyway, and the report is built from whatever stale or partial results exist. Clicking compare again during a run can also start a second comparison beside the first. Separately, dropping files accepts one more document than the allowed maximum before the limit message appears. The wanted behaviour is one comparison at a time, no report until it finishes, and a correct drop limit.

CompareDocsButton_Click creates a local BackgroundWorker, wires up DoComparisons, ReportComparisonProgress and ComparisonsCompleted, and calls RunWorkerAsync. Nothing remembers that worker, so a second click starts another worker against the same documents. The report-saving path and the selection-export path call CompareDocsButton_Click when app.m_doc or app.m_docSel is not valid. Their comments say this returns at once, and the code then goes on to the SaveFileDialog and builds the report from the old results. In the drop handler the check is fileNames.Length + m_srcList.Count > MaxOriginals + 1, which is off by one and lets MaxOriginals + 1 documents through.

I will keep the worker in a field, m_worker, assigned just before RunWorkerAsync. CompareDocsButton_Click returns early when m_worker is busy. Both export paths check the same flag after the compare call and return before opening the dialog, and their comments are updated to match. I considered blocking until the comparison finishes, but waiting on a BackgroundWorker from the UI thread would freeze the window and could deadlock progress reporting. Bailing out leaves the user to save again once the run completes. The guard goes after the existing early return in the click handler, so that path behaves as before. The drop check becomes > MaxOriginals.

An edge case is a save clicked while a comparison the user started is still running, with the document already valid. It also returns, which is the intent. The same effort goes with a small fix to the similarity text in the report header and a move of IsManuallyCompared so it is set only when OK applies the edits. Tests should pin that a second compare click during a run starts no worker. Saving during a run should open no dialog, and dropping exactly MaxOriginals files total should succeed while one more shows Max64Docs.